Several scripts use cryptic names: a level parameter called `lev`, `Utils` fields called `u`, a float called `rotationnsssZZ`, and Vector3 parameters named `vector3` or `v3`. These make the code harder to read and search. They should get descriptive names, with no change in behaviour.

In LevelSelectionScript, OnLevelSelected takes `int lev`. It checks `lev <= completedLevel + 1`, writes the value as a string to both Constantss.Selected_Level and Constantss.CrrntLKey, then loads "scene_one". I'm renaming the parameter to `level` and updating those three uses. The comparison and the stored values stay exactly as they are. It's a public method, so the inspector or button hookups probably bind to the method name, not the parameter name. Even so, I should check that nothing calls it with a named argument.

The same cleanup applies elsewhere. The `u` fields in UIManagerScript, CarSpawnerPositionScript and SharedObject become `utils`, including every `u.Print` call and the SharedObject summary comment that mentions `u`. TiltAround's `rotationnsssZZ` becomes `rotationZ`, and that file still needs a look for remaining references to the old name. The Vector3 parameters in SetPreviousGOPositionBeforeDestroy and PlayCoinParticles become `position`. No test changes are needed beyond confirming the project compiles and level selection still stores and loads the chosen level.